The wrap-around and bag-sound code in Player_Move's movement update is hard to read. Nearly every dynamic arithmetic or comparison call carries explicit object casts that add nothing. The character controller move has redundant parentheses. The camera field-of-view line in the plop effect is written twice in a row with the same value. I'd like this section tidied so the wrap logic and bag frequency logic can be read and reviewed easily. Teleport wrapping, axis adjustments, the niveau_3 ceiling shift, bag click timing and the camera zoom must behave exactly as they do now.

The update code handles several things. The player is wrapped across the level box on each axis: bottom y only while airborne, then x and z in both directions. Each wrap shifts the other two axes by the matching ajustement_* fields. On niveau_3 the "Plafond route" object is shifted too. The code also computes a bag click frequency from the Manhattan distance between Sac1 and Sac2, and it widens the camera field of view while plop is positive. Almost all of the arithmetic goes through RuntimeServices.InvokeBinaryOperator and UnboxSingle, because the limits and adjustments are handled dynamically. At every call site the float position component or literal is cast to object first.

Those casts are the main source of noise. Passing a float, an int literal such as 14, or a float literal such as 0.70f to a parameter typed object boxes it implicitly. Writing (object) by hand produces the same boxed value of the same runtime type. The casts on UnityRuntimeServices.GetProperty and on nested InvokeBinaryOperator results are even more pointless, since those calls already return object. So I plan to drop every such cast and leave the surrounding expressions alone. The parentheses around moveDirection * Time.deltaTime in controller.Move go too, since they don't change anything.

The duplicated fieldOfView assignment is the only place where I remove a whole statement. Both lines assign 60 + plop * 15 to the same camera. Nothing runs between them, so plop can't change in between, and the second write is exactly the first. Removing one line leaves the camera in the same state. This is not a real behavior fix, just dead repetition.

I considered going further. The bounds and adjustments could be strongly typed floats, which would let the wrap code use plain arithmetic instead of the runtime operator dispatch. But that means retyping fields that other scripts or the scene setup probably read or assign. The bag code also stores a Vector3 in an object field and sets its components through RuntimeServices.SetProperty, which behaves in subtle ways with a boxed struct. Changing any of that could alter behavior. I want this pass to be purely cosmetic, so the dynamic calls stay as they are.

The one edge case I need to confirm is overload resolution. Dropping a cast only keeps meaning if InvokeBinaryOperator, SetProperty and UnboxSingle have no overloads that take float or int directly. If such an overload existed, the un-cast argument would bind to it and the meaning could change. As far as I know these helpers take object arguments, but I'll check their signatures before relying on that. Boxing also has to stay type-preserving: 14 must still arrive as an int and 0.70f as a float, which holds without the casts.

To verify, the tests should confirm that nothing observable changes. With bounds 0..20, an airborne player at y = -0.1 should land at 19.9. With x bounds -8..8, x = -8.1 should become 7.9. A crossing followed by the opposite crossing should return the player to the starting point, adjustments included. The niveau_3 ceiling should still shift with ajustement_z_x and fold back when it leaves -15..15. The bag frequency should stay clamped to at least 0.70 and be cubed above 1.0. The field of view should still equal 60 + plop * 15 whenever plop is positive.